In three places where events are checked against the current time (recently started or ended, starting soon, and currently running), the start time is built inline from the event's date and its type's TimeStart. The end time already comes from the event's own WorkEndDateTime. The two bounds should come from the same place, so that each check reads consistently, any correction to how a shift's start is worked out applies everywhere at once, and the copy-pasted construction goes away.

Each of the three loops builds evTimeStart by hand. It takes the year, month and day of ev.dateStart, the hours and minutes of ev.tblEventType.TimeStart.Value, and zero seconds. evTimeEnd, by contrast, comes from ev.WorkEndDateTime, which by the nearby comment puts a shift that crosses midnight on the next day. The start and end of one shift are therefore worked out by two separate routes, and the start logic is copied three times. The plan is to read ev.WorkStartDateTime for the start as well, matching the end. I am relying on that property to give the same value as the inline code: event date plus type start hours and minutes, seconds dropped. That still needs a look before I switch over. If it adds any offset or handles seconds differently, the strict comparisons against now, the lower limit and upperLimit will shift.

Calling .Value on a TimeStart that has no value throws today. I need to check whether WorkStartDateTime behaves the same way, or whether it guards or falls back when TimeStart is null. The comment warns that TimeStart and TimeEnd must have values. It may need rewording if the property handles the null case differently. Nothing about the comparisons or the single-add else-if changes. A test should pin down three things: an event whose start lands exactly on a bound is still excluded; an overnight shift is seen as running just after midnight; and the start value matches the old inline construction.